The social learning entry in the revamped menu shows no icon. Its image is the only menu icon that fails to load, while the quiz, stats and survey icons next to it load fine. The social learning menu item should show its icon like every other menu entry.

The code assigns each menu icon with ImageSource.FromResource, using the dotted embedded-resource name under "Lanrivik.Images.Revamp". Every entry ends in ".png" except MenuSocial, which asks for "sociallearning.pgn". The extension is transposed. FromResource looks resources up by exact name, so it finds nothing and the social tile ends up with an empty image rather than an error. The fix is to correct the string to "sociallearning.png". I want to change only the literal, not add a fallback or loosen the lookup. The other entries show the naming scheme is right, and a fallback would only hide the next typo.

I still need to confirm that a resource named "sociallearning.png" is actually embedded under Images/Revamp with that exact casing, since the lookup is case-sensitive. "Surveys.png" being capitalised suggests the file names vary. A useful test would enumerate the assembly's manifest resource names and assert that every menu icon path resolves. That would catch this kind of typo across all entries.